Audit event types are named inconsistently across handlers: some are Spanish, some past tense, some carry odd suffixes. The MyAgora account save is logged as EditMyAgoraAccount_Key. Audit events should follow one Entity_Action naming scheme from the shared security DTOs, so logs are easier to filter and read. The MyAgora registration check must also stay aligned with the proxy's current result values.

When this handler saves a MyAgora account, it registers the audit event with AuditEventType.EditMyAgoraAccount_Key. Other handlers use names like PosDeleted, Supplier_saved and ANULAR_CONFIRMACION_PEDIDO_PROVEEDOR. I am moving all of them to the Entity_Action form from CALVILIO.POS.Bus.Security.DTOs, so this one becomes MyAgoraAccount_Save. Several files refer to AuditEventType unqualified, so each needs a using for that namespace. Without it, the name may not resolve to the shared enum. The localized message text and the Audit.String payload stay the same; only the event type changes.

In the registration helper, only one RegistrationResult value is treated as an error, and it maps to MSG_MY_AGORA_USER_ACCOUNT_ALREADY_EXISTS_BUT_PASSWORD_IS_INVALID. The condition will compare against UserUpdated instead of UserAlreadyExists. I still need to check in MyAgoraWebServiceProxy and the RegistrationResult enum that UserUpdated really is the value the portal returns for an existing user whose password does not match. Any other value counts as success, so a wrong mapping would pass bad credentials silently. A test should pin two things: the audit type recorded on a successful save, and that only the existing-account-with-wrong-password result produces the error message.